The water mesh builder in WaterWaves has a local named `height` that is really the side length of each square cell in the XZ grid. Every vertex has a y of 0, so the name suggests a vertical dimension that doesn't exist and makes the layout math hard to read. Rename it so it describes cell size, with no change to the generated mesh.

Right now the mesh loop in WaterWaves builds each grid cell from four vertices at (x*height, 0, z*height), (x*height, 0, z*height+height), (x*height+height, 0, z*height+height) and (x*height+height, 0, z*height). The value 10 is only a horizontal spacing: it scales x and z, and y is always 0. Next to `width = 5`, the name `height` reads like the second grid dimension or a wave amplitude, which misleads anyone tuning the water. I'm renaming it to `cellSize` rather than leaving it and adding a comment, because the name appears in every vertex expression, and a correct name fixes all of them at once.

This is a pure rename. The value stays 10, the vertex order v1 to v4, the all-zero UVs and the index math are untouched, so the mesh should come out identical. I need to make sure no other use of `height` remains further down, for example in the triangle setup, or the file won't compile. The same kind of naming fix applies in BuildingMarker's angle variable and RarePlantSpawner's radius argument. A check that vertex positions match before and after is enough.